The suspension tuning code maps each axle parameter (camber, height, spring force, damping, offset) to its wheel-collider field in two places: once for reading and once for writing. The two switch statements must be kept in step by hand. Adding or renaming a parameter in one and not the other would make reads and writes disagree. The mapping should live in one place, with no change to what the getters and setters do.

Right now `GetParam` takes the first wheel from `GetWheels(axle)` and switches on `AxleParameter` to return `camber`, `suspensionDistance`, `spring`, `damper`, or, by default, `offset`. `SetParam` loops over every wheel on the axle and repeats the same switch to assign the value. The two switches match today, but nothing forces them to stay matched. The mapping is the only thing that differs by parameter, so I want it written once.

I'll add a private static helper that takes an `RCC_WheelCollider` and returns `ref float` to the chosen field. `GetParam` reads through that reference, and `SetParam` assigns through it inside the foreach. Returning by ref only works if those members are plain fields and not properties. I still need to check that in `RCC_WheelCollider`, because a property would not compile. I'm choosing this over a pair of getter and setter delegates per parameter because it keeps the single switch and allocates nothing. The default case still maps to `offset`, so unknown enum values behave as before. A test should set each parameter on an axle, confirm that every wheel on that axle changed, and confirm that `GetParam` returns the value that was just set.